The additional-fields (Zusatzfelder) service has several faults. When a PK and a CK restriction both apply, the filter it builds has misplaced parentheses, so the CK condition lands inside the PK subquery rather than beside it. Building the field list breaks when a PK has no stored value for a field. Sorting breaks when a field has no descriptions. The signature list breaks when a field's value or label is missing. Each of these fields should simply be shown empty or skipped, and the list should keep loading instead of stopping at the first gap.

The service builds a SQL filter for Zusatzfelder. When both pkeinschraenkungVerwenden and ckeinschraenkungVerwenden are set and idDic holds IDPK and IDCK, the string nests the CK subquery inside the PK one: "... WHERE IDPK = x and ID in (SELECT ... FROM CKZusatzfelder WHERE IDCK = y))". The inner "ID" then refers to PKZusatzfelder.ID instead of the outer field id. The comment above it shows the same wrong nesting. What we want is two sibling conditions on the outer ID: one "ID in (... PKZusatzfelder WHERE IDPK = x)" and one "ID in (... CKZusatzfelder WHERE IDCK = y)". So I close the PK subquery before the "and", drop the extra closing parenthesis at the end, and fix the comment to match. I am only moving parentheses. I leave the rest of the string concatenation alone, because rewriting it to use parameters would be a larger change than this fix needs.

In the field-list builder, model.PkZusatzfeld comes from FirstOrDefault over a query, so it can be null. The condition checks for null only in the container-app branch for ServerVersion at or below 5.0.1.9. The second operand, string.IsNullOrEmpty(model.PkZusatzfeld.Inhalt), dereferences it without a check. On any other configuration, a PK with no stored row therefore throws. Using ?.Inhalt means a missing row counts as empty content. That leads into the same risk-linked-default branch that an empty value already takes, which seems the right meaning: no value stored. Later, after the view model is added, the code writes viewModel.Content back into PkZusatzfeld.Inhalt, and that also throws when the row is null. I guard that write with a null check rather than creating a fresh PKZusatzfelder. Inventing a row here could have persistence side effects I would have to trace first.

The exception is caught, and the partial list is still returned. An error therefore silently truncates the list instead of crashing, which is probably why this went unnoticed. The return statement sorts by Zusatzfelder_Bez[0].Bezeichnung. That throws outside the try block when the description list is null or empty. Switching to ?.FirstOrDefault()?.Bezeichnung gives a null key, and OrderBy accepts a null key with the default string comparer, placing those fields first. I accept that ordering; it is better than failing the whole call.

In the signature list, both zfb and pkZf come from FirstOrDefault and can be null, yet the model reads zfb.Bezeichnung, pkZf.Inhalt and pkZf.Anhang directly. A signature without a stored PK row has no content or blob to show, so I skip it with continue. I do not add an empty entry, because the model holds pkZusatzfeld and something downstream may expect it to be non-null. I have not checked that; it is an assumption. A missing label is less serious, so I use zfb?.Bezeichnung and let the label be null.

I should still check what consumes PkZusatzfeld from the field-list view models. Before, a null could never reach a consumer, because the exception stopped processing first; now such models are returned. The signature query also passes EnumViewTyp.Unterschriften as a third argument while the SQL has only two placeholders. That looks odd, but it is outside this fix.

Tests should cover these cases. With both IDPK and IDCK present, the generated SQL has balanced parentheses and two top-level ID conditions. A field with no PKZusatzfelder row appears in the list without throwing, on both sides of the version check. A field whose description list is empty still sorts. A signature field with no stored row is left out, while one with a missing label is kept with a null label.